The main form of the email recovery tool is hard to maintain because many of its private fields and helper methods have meaningless names. Examples are the product record, the folder tree view, the scan worker, the EDB STM path, the ESE instance and the column used by the formatting helpers. Several comments also refer to these unreadable names, and one names a helper that the code no longer calls. Every part of the form should use descriptive names, and the comments should match the code. Behaviour must not change.

The form is a partial class spread over several files. Many private members have names that say nothing about their purpose. In this part, `o5ULTI4VO3` holds the `Product` whose `pd_title` and `pd_version` build the window title and serve as the caption for every error message box. It is also handed to `EvaluationsDlg.CurrentProduct`. `OGOL4eGanu` is the folder tree: the many small `NoInlining` helpers clear it, enable or disable it, and expand it. `XXYLfde0x6` is the column id that every `Format*Column` helper reads from the current record. `UCJbj9G0WW` post-processes formatter output inside `TableFormatter` and `ColumnLoadContext`. `MH6bZwm6GL` and `vUWM9qZKnG` fill the EDB tree and load a folder's headers. `BrowseDialogContext.OnDialogClosed` writes `wC0LCXdGcp`, `gUwapmviGK` and `jXka2diKnA`, which are plainly the STM path, the advance-recovery flag and the background worker that runs `RunScanInBackground`.

I want names that match what each member actually does. I'll use `product`, `folderTreeView`, `formatColumnId`, `CleanText`, `PopulateEdbTree`, `LoadEdbFolderHeaders`, `edbStmPath`, `advanceRecovery` and `scanWorker`. The `advanceRecovery` name mirrors the dialog property it copies from, which makes the assignment read naturally. The other parts of the class need the same treatment. That covers the field declarations, `STxrzNUpwg` as `LoadEdbDatabase`, `CfKr2Y3kqI` as `LoadStoreFile`, `POArgka3ln` as `ResetFolderList`, the ESE instance as `ExVeddbInstance` to sit beside `ExVeddbSession` and `ExVeddbDbid`, and the Notes list, mailbox flag and MBOX closed handler. I'm leaving `t0maqPsIyS` alone because its role is still unclear to me, and a wrong name would be worse than an opaque one.

Some comments also need fixing. The comment on the `Format*` helpers names the column field by its old identifier, so it must follow the rename. The comment in `FormatRawColumn` says raw bytes go to `sgMTM4TK05`, but the code already calls `EmailRecoverySoftware.ToHexString`. I'll correct that to match the call. The doc comment on `TableFormatter` should name `CleanText`.

I considered doing this more gradually, for example by adding descriptive properties that wrap the old fields. That would only leave two names for each piece of state. Because these members are private to a single class, a plain rename is cheaper and leaves nothing ambiguous. The catch is that it has to be complete across every partial file. The designer file probably declares the tree view field and wires it in `InitializeComponent`, so that needs a look. Any event wiring or `DataBindings` that refer to a member by string would not break at compile time, so I should search for the old identifiers as string literals too.

Nothing about runtime behaviour should move. The `InvokeRequired` and `Invoke` paths in `RunScanInBackground` still marshal the same `MethodInvoker` helpers onto the tree's thread. The browse dialog still builds one new worker per accepted close, then clears `Dialog` so a repeated close event starts no second scan. The format helpers still depend on the column field being set to a column of the current table before they are called. The `StringTable.WBvYS9Ip7h` lookups keep their exact arguments, and I won't touch them.

For verification, the main check is that the project compiles with no remaining references to the old names anywhere, including comments. After that, a smoke run should confirm unchanged behaviour. Opening an EDB should populate and expand the tree. Selecting a folder should load its headers once and then reuse the cached list. The title bar and error captions should still show the product title and version, and a scan should still end with the completion message. Any test that reflects over field names would need updating, so that is worth searching for as well.